In the Mictlan platform-spawning routine, the locals `len` and `num` give no hint that one is the total number of spawner sectors and the other is the capped number of platforms to spawn. The code should read clearly without changing spawn behaviour.

Today the method multiplies `spawner.horzSectors` by `spawner.vertSectors` into `len`. It caps the random spawn amount of the current phase at that value into `num`. It refills `sectors` with the indices from 0 up to `len`. Later it fills the remaining spots with a loop that runs `num - spawnBuffer.Count` times. Nothing is broken. The trouble is that `len` looks like a collection length and `num` means nothing on its own, so a reader has to trace both back. That matters most right beside the comment that ties the spawn cap to the sector count.

I am only renaming the two locals, to `sectorCount` and `spawnCount`, at every place they are used: the `Mathf.Min` cap, the `sectors` refill loop and the bound of the remaining-spots loop. Both are method locals, so no other code is affected. I still need to check the hidden part of the method between those two spots for any other use of `len` or `num`, so none is left dangling. Behaviour must stay exactly the same: same cap, same sector indices, same number of random picks. A test, if one is wanted, should pin down that the spawned platform count never exceeds horzSectors × vertSectors.